The project no longer compiles cleanly because simple type names like ProgTrvBrancheView, Dossier, Entreprise, Compte and Action resolve to more than one type through the imported namespaces. Each reference should compile again and keep pointing to the type it meant before, with no change in behaviour.

This file imports both Revisions.ParamBrancheProgTravail and Revisions.ParamProgTravail. Probably both namespaces now expose a type called ProgTrvBrancheView, so every unqualified use in the file is ambiguous to the compiler. The same kind of clash is being fixed in other files: Dossier, Entreprise, Compte and Action each get fully qualified there, and the GenerateurEtats file aliases its view types. I need to confirm that the ParamBrancheProgTravail version is the one this file has always used, so that nothing silently switches type.

I will not drop the ParamProgTravail import, because other names from it are probably still needed. Qualifying every use in full would also work, but one alias for ProgTrvBrancheView resolves them all and leaves the code bodies as they are. No runtime logic changes. The real check is that the solution builds with no ambiguous-reference errors, and that any existing tests touching the branch work-programme screens still pass.